Comments a clerk types on a kiosk speaker's node under an item, then saves, are gone when the minutes are reopened. File tokens of the File type should open and resolve to their data file exactly as Disk tokens do, so these saved comments load again.

Today OpenTokenStream handles BigFile by joining the BigFile data folder with the Value, and Disk by opening the path from GetDataFilePath with FileShare.ReadWrite. The path-resolving function handles Uploads, Disk and BigFile. Neither one has a case for FileTokenType.File, so such a token never reaches its data file. That is probably why the speaker's comments, once stored, do not come back. A File token seems to carry the same parts as a Disk token: a DataFileType, a record ID in Value, and a Format. So I am adding File to the existing Disk case in both places rather than writing a separate branch that would duplicate it. The existing difference stays as it is: a Value that does not parse becomes record ID 0 when opening, but throws when resolving the path.

This is only one piece of the fix. frmMinutes also has to save the editor comments when the current item is not a minutes row. SpeakerSignupTreeHandler has to point each speaker node at the speaker item from the latest load. The test opens the speaker node, closes the untouched minutes without being asked, then types "ada", saves, reopens, and checks that the comments are still there.